The configuration forms for Elronex detectors guard every IR adapter session with a lock object named `syncObj1`. The name says nothing about what the lock protects. The comments that explain how polling, updating and refreshing share it have to keep repeating that meaningless name, which makes the locking harder to follow and easy to misuse. I want the lock named for its purpose, and I want the related comments in each detector config form to match, so the serialization of adapter access reads clearly. Behaviour must not change.

Right now each detector config form declares a private readonly `syncObj1` and locks on it in four places. `CheckDetector` is the timer tick that polls the instrument. It returns early if `querying` is set, and otherwise takes the lock. The form-closing handler takes the lock to set `formClosing` and stop `pinger`. `UpdateDevice` and `RefreshFromInstrument` each hold the lock around their own adapter session. The XML doc comment on the field already says it serializes every adapter session on the form. Several inline comments about re-entrancy, for example when the UI thread reaches `RefreshFromInstrument` from `RefreshClick` while already holding the lock, name `syncObj1` directly. The name is the only problem, so I'm renaming the field to `adapterLock`, because it guards the open IrAdapter session.

I'm doing a plain rename rather than reworking the locking. The existing comments explain that overlapping ticks return early and that nested Monitor entry is intentional. Changing any of that would change behaviour, and that isn't the goal. Every `lock` statement and every comment that mentions the old name gets updated, so the documentation stays accurate. The A5XV13012 form has the same field, so I'll rename it there as well. In that form's `CheckDetector`, the cast local `obj` becomes `configDisplay`, which matches the name the `ElronexDetectorConfig` form already uses. Other forms in the project probably follow the same pattern and still need a look.

The field is private, so no callers outside each form are affected. The compiler will catch any reference I miss. There's no new behaviour to test. The useful check is that the project builds and that existing polling, update and refresh paths behave as before, including closing the form while a poll is in progress.